The database query methods open a SqlConnection and never close it, so each call keeps a pooled connection, including when the query fails. Under load, or after a few errors, later calls stall and then fail on pool exhaustion rather than with the real database error. Every call should release its connection.

Today each query method does `new SqlConnection(_connectionString)` and `Open()`, then returns or throws without disposing. The connection only goes back to the pool when the garbage collector gets to it. I'm turning each one into a `using` declaration. That disposes on every exit path, including exceptions, and it doesn't reindent the bodies the way `using` blocks would. A `finally` with `Close()` would add more code for the same result. The change touches many methods across several query files.

The tests need to pin down the failure path, because the success path can pass even while connections leak. In the shared test base I'm adding a connection string limited to `Max Pool Size=1` with `Connect Timeout=2`. I'm also adding a helper that drops the table and then asserts each call throws `SqlException`. If an earlier call kept the only pooled connection, the next call waits and fails some other way, probably with an `InvalidOperationException` from the pool timeout. `Assert.Throws` matches the exact type, so that case fails the test. The first call always gets a connection, so each group needs at least two calls. Where a method stands alone, I'll call it twice. The base class needs `using Xunit`.